In the laboratory forms for the DOM test type, the order list at the top takes up too much of the window. Clicking "Tải" (reload) after saving also loses the row the user was working on, so the user has to find the patient again. The list should be more compact and should keep the same order selected across reloads.

Right now LoadDanhSach just sets dgvDanhSach.DataSource to the WithTrangThai(ChiDinh("DOM", ...)) table. Rebinding makes the grid jump back to its first row, so whatever order the user had picked is gone after every refresh. The split is also fixed at 300 for the list, which leaves little room for the sample grid and the "Số xét nghiệm" strip. The sibling lab forms (ST, TC, sample sending, ordering) have the same trouble, so I'd rather fix it once in the shared Lab helper than write position-saving code in each form.

Lab is getting a Bind method. It reads the current row's key values, rebinds the table, then selects the row that matches them. For this form the key is mabn, makb, macls, ngaykcb. Together those should probably identify one order, because a patient visit can carry several DOM orders. If nothing was selected, or the old row is no longer in the new range, the grid should just keep its default selection. I'll also lower the split to 180. A test should check that a reload keeps the same order selected and that an empty or filtered-out result doesn't throw.